When the match countdown finishes before a game timer has been assigned to the presenter, the countdown handler throws instead of quietly doing nothing. The timer should stay hidden until it has been set, and the countdown-finished event shouldn't fail in that case.

In the OnCountdownFinished handler, the presenter shows the timer once, outside Pit mode. The condition reads gameTimer.gameObject without checking gameTimer first, and the existing comment admits this throws if SetTimer hasn't run yet. So when the countdown ends before the timer is assigned, the handler raises an error instead of doing nothing. The old null comparison on gameObject cannot help, because the exception comes from dereferencing gameTimer itself.

The smallest fix is to check gameTimer for null before touching gameObject. The && chain short-circuits, so gameObject is only read when a timer exists. I keep the gameObject check, the Pit-mode check and the timerShown guard as they are. I rewrite the comment to say that nothing is shown until SetTimer has been called. A test should cover three cases. The countdown finishing with no timer set raises no error and leaves timerShown false. After SetTimer, the timer is activated once. In Pit mode, it is never activated. It is probably also worth checking whether a later SetTimer is meant to show the timer after the countdown has already ended, since this handler won't run again.